Some timer displays should never show an overrun. Once a countdown passes zero they should hold at zero and not show a minus sign. Today the formatter always writes a negative time as its value with a leading minus, so these displays cannot hold at zero. The usual minus-sign display must stay as it is.

Today FormatTime on the timer format takes an optional TimeSlice. It returns an empty string when there is no time. Otherwise it takes the absolute value of the total seconds and formats that, and its summary says a negative time gets a minus sign. No caller can ask for a clamped result, so a display that must hold at zero would have to clamp the time itself before every call. I'd rather put the rule inside the formatter. I'm adding an optional canBeNegative parameter that defaults to true, so existing callers keep their behaviour. When it is false and the total seconds are below zero, the value becomes TimeSlice.Zero before formatting.

Edge cases: a null time still gives an empty string whatever the flag says, and exactly zero is not changed. I'll update the doc comment to match. A test should cover a countdown of five minutes with six minutes gone. In the clock format that test uses, the default should format to "-01:00", and with canBeNegative false it should give "00:00".